In the view models, running a follow-up action when a property changes, such as raising a dependent property, is clumsy. The callback comes after the property name, so each setter must spell out its own name. Setters should pass just the callback and still get their name filled in automatically.

Today SetProperty takes the backing field, the value, a property_name marked [CallerMemberName], and then an optional Action OnChanged. A setter that wants a callback has to supply the name by hand or use a named argument. Both are noisy and easy to get wrong. The new view models need many such setters: List raises IsListFilled, UserName raises FormattedUserName, and LoadingLastTransactions starts a load. Reordering the existing parameters would break every current caller that passes a name positionally. So I keep that signature and add an overload that takes the Action before the name and forwards to it. The behaviour stays in one place: equal values return early, and the callback runs after PropertyChanged, once the field holds the new value.

In the overload the Action has no default. A plain two-argument call, or one that passes a string, still binds to the original, and a lambda as the third argument binds only to the new one. A bare null as the third argument would be ambiguous, so existing callers need a look for that. I am also renaming the original's parameter to onChanged, which breaks any caller that passes the name positionally and names it OnChanged; I will search for those. Tests should pin down three things: the callback fires once, after notification; it does not fire for equal values; and the reported name is the calling property's.